When an asset with the same inventory number sits under the same KRST in both the AMNKaSTra and AMNKaSTraBA registers for the same month, the insurance-category screens cannot load the month. Filling the data set succeeds, but building the table's key fails on the duplicate, so the assignment window shows nothing or raises an error. Both assets are real and separate, so both should appear as their own rows, with no error and no warning message.

Right now each query here fills AMNKaSTra (and, for the policy view, AMNKaSTraP) from a union over AMNKaSTra and AMNKaSTraBA for one year and month. Afterwards it sets the table's PrimaryKey to Rok, Miesiac, KRST and NrInw, with NumerPolisy as well for AMNKaSTraP, so the form can find rows. The existing comment already admits the weakness: if one inventory number turns up under the same KRST in both registers, those four columns collide and setting the key throws. Nothing in the data is wrong. The key simply lacks the one fact that tells the two rows apart, which is the register each row came from. The ZENTENOR column holds that.

So I will put ZENTENOR at the front of the key in all three places: the two AMNKaSTra fills and the AMNKaSTraP fill, where NumerPolisy-related rows have the same union problem. I'll also rewrite the comment to explain why ZENTENOR belongs there. I could have made the query drop or merge one of the duplicates, but that hides a real asset from the user. Dropping the key altogether is not an option either, because the grid and the row lookups depend on it. Widening the key is the smallest change that matches the data. ZENTENOR has to be non-null and must differ between the two branches of every union. Probably each branch selects it as a fixed value, but I still need to check each query. Any Rows.Find or similar call that passes key values will now need ZENTENOR as the first value. I need to look at those callers, and at the other place in the categories code that builds the same tables with the same four-column key.

A test should add "M/1" under KRST 4 to both AMNKaSTra and AMNKaSTraBA. It should then open the assignment window through the controller and assert three things: no exception, no messages, and grid rows of exactly "M/1" twice.